The test of the automatic financial (AutoMali) form's customer actions checks a credit sale being settled, the ledger and instalment contract opening, the percent discount, and received cheques. It does not check the payment side. When paying a customer, the tool strip's Next button opens the list of endorsable cheques in hand. The cheque chosen there should be counted in the payment's endorsed-cheque amount, and nothing pins this down today. The test should cover it so that a regression in endorsing a cheque to a customer is caught.

Today AutoMaliActionsForCustomer seeds a customer and an overdue credit invoice, then inserts a bank. It then drives the form in "get from customer" mode. It ticks the invoice for settlement and opens the ledger and the instalment contract. It applies the percent discount through the First button and selects received cheques through the Previous button, reading numericEditBox_Check. The final tuple assertion compares discount and cheques against 10000 and 150000. The payment direction and its Next button, which opens the endorsed-cheque list, are never exercised.

I want to add that path inside the same form session. This keeps the arrangement in one place and avoids a second fixture. Once the receipt checks are done, I switch the form to radioButton_PayToCustomer. I handle the CheckKharjiList dialog with the same On<> hook the Previous case uses. I call Next_toolStripButton_Click and read numericEditBox_KharjCheck into a new endorsed variable, which starts at -1 like the others so a skipped handler shows up as a mismatch.

For the list to offer anything, a cheque has to be in hand, meaning received and not yet spent. I insert a Sanad row of type 4 dated five days back to stand for the receipt document. That type is probably what marks a receipt; it should be confirmed against the enum. I then insert a [Check] row that points at it through DaryaftSanadId. PardakhtSanadId, VosoolSanadId, KharjSanadId and BargashtSanadId are all 0, so the cheque is neither spent, collected nor bounced. BankId points at the bank we already create, so the existing Insert result is now kept in a variable. CustomerSourceId is the customer and the price is 70000.

The cheque number comes from Unique("DR") with spaces stripped. That makes it distinct across runs and lets me find the exact row by CheckNumber in the list's dataGridView1. Other cheques left in the shared database could otherwise be picked up. In the dialog I set IsSelect on that row, click uiButton1 and set DialogResult to OK. This mirrors how the received-cheque dialog is handled, though whether uiButton1 alone closes it with OK is worth checking. Setting it explicitly is harmless.

One edge case is that switching the radio button may clear or recompute other fields. I therefore read the cheque amount for the receipt before switching, and the earlier asserted values stay captured. The dialog's filter may also depend on dates. The sodoor and sarresid dates are today and the receipt is in the past, which should satisfy any "due" or "received before" filter. If the list narrows by customer or account, the source customer and zero destination account should still qualify, but that needs a look at the list's query.

The test should pin down that the endorsed amount equals exactly 70000 when that single in-hand cheque is chosen. I extend the tuple assertion to (10000, 150000, 70000) so all three amounts fail together with a readable message. I also update the comment above the test to describe the payment case: a cheque in hand, chosen in the endorsed cheques list through Next, is counted in the payment's endorsed amount. No production code changes.